On the purchase order form, two things go wrong. After I change a line's quantity in the detail grid, the quantity total box does not follow my edit. Also, if I tick an order, press delete and answer Cancel at the confirmation, nothing seems to happen. But the next batch action, such as auditing that order, then runs the delete anyway: the order's detail lines disappear. The total must reflect the edited quantity. A cancelled delete must leave no trace, so the following audit only audits. Both cases need a regression test.

Two symptoms on the purchase order form (Inventory.UI.ListReturnForm) need to be pinned down. First, after dgvmx_CellEndEdit on the "sl" column, txtslsum does not show the new quantity. Probably the sum is taken before the edited value is committed, or from a stale source. Second, tsbSC_Click likely builds its delete statements into a batch list that outlives the method. When the user answers Cancel at the OKCancel confirmation, that list is probably not cleared. tsbSh_Click then appends its audit update and executes everything, including the abandoned deletes. I still need to check in the form code where that list lives and where it gets reset.

For the test, the order's life should go through the UI the way a user would. Add a new order with a unique supplier text, pick one item at quantity 2, and edit it to 5. Assert that txtslsum reads 5. Save while answering all prompts OK. Look up the order number from tb_35 by that supplier text. Tick only that row's chk cell in dgvlb. Delete with Cancel, then audit.

The awkward part is the mixed answers. The existing Ui.AnswerMessageBoxes helper probably answers every prompt the same way, so it cannot cancel the delete while confirming everything else. Instead I use a WinForms Timer on a 200 ms interval. It scans Application.OpenForms for the MessageBoxForm. It reads the private msgbox_buttons field by reflection, which is why System.Reflection is imported. It returns Cancel for OKCancel and OK for anything else. The timer runs only around the tsbSC_Click call and is stopped in a finally block, so it cannot leak into the audit step. The audit still goes through AnswerMessageBoxes. Selecting tab index 0 before the delete is probably what the form expects for the list selection, but that is worth confirming.

The assertions must tell the two outcomes apart. After the audit, tb_35 i01 for that order must be 1, so the audit really ran. The count of tb_35b rows with s10 equal to the order number must still be 1, so the cancelled delete did not ride along. Checking only i01 would pass even with the bug. Checking only the detail count would pass if the audit silently failed.